In the air-level (Luftstufe) selection view, the buttons for Aus, Feuchteschutz, Reduziert, Nenn and Intensiv are given bare numbers 0 to 4 as their indices, in both button sets. The forced "Intensiv" selection when PowerLevel is above zero also uses a bare 4. Nothing ties these numbers to the air-level definitions the configuration already has, so a reader cannot tell what they mean, and a renumbering elsewhere would silently break the selection. The indices should come from the existing air-level definitions. Behaviour for users should stay exactly as it is now.

The view builds one ButtonWithoutIcon per air level, wires each to EditViewButtonPressed and gives it a BTN_Index. Right now those indices are literals: 0 for Aus, 1 for Feuchteschutz, 2 for Reduziert, 3 for Nenn, 4 for Intensiv. The same five literals appear again for the second button set, the one with the _2 suffix that also has a Stoss button. When PowerLevel is greater than zero, the code calls UpdateButtons(4) to highlight Intensiv. The comment next to it says that otherwise the byte read into Luftstufe is passed to UpdateButtons unchanged as the button index. So each BTN_Index has to equal the raw value the device uses for that level, and today that link exists only in my head.

The configuration already has Konfiguration.Wet_AmiLuftstufe, which names these levels. Using its members gives the numbers a meaning and keeps the view tied to the one definition of the device values. If someone reorders or renumbers that enum, the buttons follow it instead of drifting away. I prefer this to adding local constants or a lookup table in the view. Either would add a second source of truth, and the point is to have only one. A helper that builds the buttons from a list would also cut the repeated code. That is a bigger restructuring than the problem needs, and it would make this change harder to review.

BTN_Index is assigned as a ushort and UpdateButtons takes a uint, so each enum member needs an explicit cast: (ushort) at each button and (uint) at the UpdateButtons call. That is ordinary C# and does not change the value. What I have to confirm is the enum's actual numbering. This is only a readability change if Aus, Feuchteschutz, Reduziert, Nenn and Intensiv really are 0 through 4. If the enum uses other values, for example because it mirrors a different protocol encoding, then this quietly changes which button lights up for a given Luftstufe byte. So I check the declaration before relying on it. I also check that its underlying values fit in a ushort.

The Stoss button in the second set gets its index further down. I should look at how it is assigned and whether Wet_AmiLuftstufe has a matching member. If it does, it makes sense to convert it the same way so the set is consistent. If it does not, I leave it alone rather than invent a member. I also want to check EditViewButtonPressed and any place that turns a pressed BTN_Index back into the value written to the device. If those still compare against bare numbers, the link is only half done, and they are worth converting too.

The PowerLevel branch is worth a moment. It forces Intensiv no matter what Luftstufe holds. Writing it with the enum member makes that intent visible without changing the logic. The else branch passes the raw byte through. Any value outside the defined members still falls through to UpdateButtons as before, and I am not changing that handling here.

A test should pin down that for each Wet_AmiLuftstufe member the matching button carries that member's value as BTN_Index, in both button sets. It should also check that with PowerLevel above zero the Intensiv button is the one that gets highlighted. A small assertion that the enum values are still 0 through 4 would catch an accidental renumbering that would otherwise only show up on the device.